The player readout's list of what lies ahead sometimes puts things in the wrong lane. The lane is worked out from where the player stands, so it goes wrong while the player is between lanes and can go wrong on a road running the other way after a turn. Each coin, obstacle or pickup should be placed in Left, Middle or Right by where the road's lanes really are, or marked "off road" when it is clearly beside them. The test autopilot needs the same lane reading, so it can steer by it.

Right now ShowPlayer takes the player's CurrentLane and adds the rounded offset of the object along the player's right vector. That mixes two frames. CurrentLane is the lane the player is going to, but the offset is measured from where the player is now, so during a lane change the result is off by one. It also assumes the lanes are exactly one unit apart and centred on the player. The player controller already holds the true lane coordinates in PlayerPathPositions, and DirectionX tells which world axis they apply to. So I'll read the object's x or z to match, find the nearest of the three lane positions, and return its index.

If the nearest lane is more than 0.7 away, the object is off the road. To say which side, I compare the object against lanes.x and check which way the lanes are ordered, since after a turn the left lane's coordinate can be larger than the right's. That gives -1 for left and 3 for right, and the existing label code already prints "off road" for anything outside 0..2. The forward vector is still needed for distance, but the right vector is no longer used and goes. I'm making this a public static helper on Host so the test harness's Ahead and its steering probably use the same rule. A test should check that an object in the left lane is read as Left while the player is mid-swipe toward Right, that this holds after a turn, and that things outside the road come out as -1 or 3.